Settings loaded from the saved configuration file cannot reach the database service. Calling ConnectToDatabase on an object returned by ReadObject fails, even when the file holds a valid server location. A saved configuration should connect just like the object that wrote it.

ConfigurationItems is deserialized with DataContractSerializer. That skips the constructor and restores only the DataMember properties. ReadObject already sets mDefaultLocation by hand after reading. It leaves mTelnetraHostCalls null, so any call that goes through the host calls object, such as ConnectToDatabase, probably fails on a loaded object. The class summary even documents that it stays null.

I'll build a CloudServiceCalls in ReadObject next to the mDefaultLocation assignment, using the deserialized mServerLocation, and update the summary to match. I could instead create it lazily wherever it's used. Doing it in ReadObject keeps the rule in the one place that bypasses the constructor.

The existing database test should write the connected items, read them back through a fresh ConfigurationItems, and assert that the loaded copy connects to the same mock service. Afterwards it should delete the config directory beside the entry assembly in a finally block, so other tests don't pick up the file.